Calls into the Fenvivia depot in this file use bare integers (640, 800, 722) to pick which enumeration to read. Nobody can tell what those numbers mean without looking them up. The calls should state the enumeration they request by name, and behaviour must stay exactly the same.

In this file the queue lookup calls _fenviviaDepot.GetEnum(640) and takes the first queue. The current-check lookup gets enum 800 from the depot, takes the first local-state object, then calls GetEnum(722) on it and reads the check's "ID". These literals are the only record of intent. Other files in the same cleanup already switch 640 to COMEnums.BOH_QUEUE and 500 to FENVIVIA_EMPLOYEE, so I'm using that same enum here rather than adding local constants or a separate mapping. The casts to int keep the GetEnum signatures as they are.

The main risk is choosing a member whose value is not the literal it replaces. I'm mapping 640 to BOH_QUEUE, 800 to COMLOCAL_STATE_ENUM and 722 to COMLOCALSTATE_CURRENT_CHECK. I still need to confirm that each of those members holds exactly that value. A small test that asserts each cast value equals the old number would pin this down, since the runtime path and the error handling don't otherwise change.